The macOS native helper class that converts between toolkit types and AppKit/CoreGraphics types has a meaningless name, and so do its members. This makes drag-drop, key, path, transform and color-space code hard to read and review. Callers should read by intent, with no change in behavior.

Right now the drag source calls thjj.Kjjj to turn AllowedEffects into an NSDragOperation, and thjj.Mjjj to map the final operation back to drag-drop effects before passing it to SUO. Even the doc comment says "translated by thjj", which tells a reader nothing. The same helper is used all through the macOS layer. It gives fjjj for key codes, YIjj for CGPath in both the by-value and ref overloads, Uhjj for affine transforms, and Ojjj for the shared color space. I'm giving the class the name NativeConvert and its members descriptive names: ToNSDragOperation, ToDragDropEffects, ToNKey, ToCGPath, ToCGAffineTransform and ColorSpace.

This is a rename only, so the conversions themselves must not change. Every call site has to move at the same time. That covers drag enter and drag data creation, key event data, clipping, the bitmap and CGImage constructors, and the graphics context's transform and path calls. Both ToCGPath overloads, ref and non-ref, must still resolve. I'm leaving the other unclear names such as SUO, vQO and CYjj for a separate pass. Existing drag and rendering behavior should stay the same, and a build with no leftover references to the old names is the main check.